The data-access layer for warehouses (Almacen) misbehaves in three ways. When the underlying query fails, the list method crashes instead of handing back the error. When a filter has both an advanced criterion and ordinary criteria, only the advanced one reaches the SQL, so results come back wider than asked. Inserting a warehouse never stores a caller-supplied Id and does not report the generated Id when none is given. Listing should fail cleanly, both kinds of filter should apply together, and inserts should honour or return the Id. The sibling DAL classes need the same fixes.

The list method calls GetDataTable in one of two overloads, with or without a transaction, then walks _datos.Rows straight away. When GetDataTable reports a problem through its out error it probably returns null, and the loop then throws a NullReferenceException. That replaces a readable error message with a crash. I want a null check right after the call that returns null and leaves error as GetDataTable set it. Callers probably already treat a null list as failure, but that is worth a look.

The two filter builders run every Criterio through AddWhereParameter, which appends text to condiciones and adds values to parametros. If criterioAvanzado is set, though, condiciones is overwritten with " And " plus the advanced text alone. The ordinary criteria vanish from the WHERE clause while their parameters stay in the Hashtable, so the query is less selective than the caller meant. Judging by the Substring(4) in the other branch, each criterion adds its own leading " And", so appending condiciones after criterioAvanzado gives a well-formed clause with both parts. I prefer that to rejecting the combination. The advanced text goes first, which keeps the output unchanged when there are no ordinary criteria. Both builders (the two filter-building methods) get the same edit.

The insert logic is inverted. The SQL string never names "Id_Almacen", so the Replace that is meant to strip it when no Id is given does nothing, and no Id parameter is ever added. The branches are also crossed. When objeto.Id_Almacen is set, the code calls ExecuteNonQueryIdentity, even though there is no generated value to read and the given Id is ignored. When it is null, plain ExecuteNonQuery runs and the new key is never reported. I will add "Id_Almacen" to the column list and to Values, and add it through AddInsertParameter. With an Id, a plain ExecuteNonQuery stores it as given. Without one, the column and placeholder are stripped and Returning "Id_Almacen" is appended, so ExecuteNonQueryIdentity can probably hand back the new key. The query string already ends in a space, so the appended clause parses. The connection-only and transaction variants both change.

I could have kept two separate hard-coded statements. But the code is already built around a single template plus Replace, and the comment about the autonumeric key states that intent, so I am making the template match that design. The Replace patterns depend on the exact spacing and comma placement in the column and Values lists, which I am keeping. When the Id is stripped, the Id_Almacen entry stays in parametros, probably as a null. I still need to check that Npgsql and the helper tolerate an unused parameter.

The same three defects appear in the other DAL classes, including Empresa, DireccionCliente and FacturaImpuesto, and I am fixing them the same way there so the layer behaves consistently. DireccionCliente also needs its update methods to refuse an empty Set list, not only an empty Where. I am not touching the update or delete paths in this class.

Tests should check four things. A query that makes GetDataTable fail returns null with error set rather than throwing. A filter with both criterioAvanzado and a Criterio returns only rows matching both, in the count path and the list path. An insert with Id_Almacen set stores exactly that Id. An insert without one returns the generated key, which can then be read back. Each should run both with and without a transaction.